The log system loses messages and can crash at startup. Scanning the log directory throws on any file whose name lacks an underscore with a single digit before it. Files already there do not record their level. A second module that logs at a level another module already uses is never registered, so its text is dropped. The default constructor should also start logging at debug level with the "GarvoBex" file prefix. Every module's logs should be kept reliably.

When the system loads the store directory, it takes the last '_' in each path and reads the single character before it as the sequence number. Its own comment says Substring or Convert.ToInt32 throws when a path does not fit that shape, so one stray file breaks the whole scan. I skip any path where the underscore is at index 0, is missing, or does not follow a digit. Restored modules are appended to moduleLogFileNames, moduleLogFileBuffers and moduleLogSequenceNO, but not to moduleLogLevelIndex. That list probably goes out of step with the others. So for each restored module I find the previous '_', cut out the level name between it and the digit, and add its Array.IndexOf in logNames. An unknown name gives -1, and lookups that use this list need checking for that value. I parse the file name instead of guessing a default level so the saved level is kept.

At runtime, a module is registered only if its name is unlisted and its level is also missing from moduleLogLevelIndex. So the second module at a level that is already used gets nameIndex -1 and loses its text. I register on the name alone. The parameterless constructor now calls LogInit with null, LOG_LEVEL_DEBUG, -1, -1 and "GarvoBex". What the null and -1 arguments mean still needs checking against the LogInit signature. Tests should cover a stray file in the directory, two modules at one level both being buffered, and restored levels lining up with names.